Whether to show the free-spin (wheel of fortune) promo is not decided in one place today. The promo should appear only when its wheel config is valid. It should stay hidden while the infinite-lives promo runs unless the config allows both. Callers should share this one rule so they do not drift apart.

This file already holds small static predicates over The.Config. InfiniteLivesPromoEnabled checks that InfiniteLivesPromoEnabled is nonzero and that its time range is effective at TimeServer.GetTime(). I want to put the free-spin visibility rule next to it in the same style. The rule is that IsFreeSpinPromoValid must hold, and then either the infinite-lives promo is off or WheelOfFortuneForIAPDuringInfiniteLivesPromoEnabled is nonzero. I reuse InfiniteLivesPromoEnabled instead of checking the raw flag again, so the time-range check is not duplicated. I treat the flag as a nonzero int, like the existing flags.

Callers that show or hide the free-spin promo probably need to call this predicate, and they still need a look. A test should cover these cases:
- the config is invalid, so the promo is hidden;
- the config is valid and no infinite-lives promo is running, so it shows;
- the infinite-lives promo is running and the flag is zero, so it is hidden;
- the infinite-lives promo is running and the flag is nonzero, so it shows;
- the infinite-lives flag is set but now is outside its time range, so it counts as inactive.